The lobby settings page still refers to an older, parallel set of names: connection states, local texture-pack entries, sprite IDs for default photos, and the command numbers for the photo, title and country update requests. The rest of the client has moved to one shared set of definitions, and keeping both sets risks values drifting apart and the page no longer building. Bring the settings page onto the same definitions as the socket, packet and lobby code. Behaviour must not change: the same images are drawn, the same access rule applies, and the same commands are sent.

The settings page uses several old identifiers. `AccessPersonalSetting` compares the game socket's state against `CConnection.eState.eLoggedIn`. The close-window icons come from `CLobby.eImageLocal.eIL_MAIN_CLOSE_WINDOW`. The default-photo grid and the profile preview index from `eSprName.ID_SPR_PIC01`. The three outgoing requests take their `h_cmd` from `CPacket.ePacketCmd` and `CPacket.ePacketCmdGame`. Other lobby code, such as the matchmaking page, is moving to `CSocketGame.SG_STATE`, `CLobby.PACK_LOCAL`, `CGlobal.UI_ID` and `CCommand`'s server command enums. The new message-packet classes already set their commands from `CCommand.MessageServerCommand`. This page is one of the remaining places tied to the old names.

I'm replacing each reference with its counterpart rather than adding aliases that map old names to new ones. Aliases would keep two names for every value, and that duplication is what lets the values drift. The file's logic stays as it is: the same comparisons, the same offsets and the same packet fields. I also update the summary comment on `AccessPersonalSetting` so it names `SGS_LOGGED_IN`.

Three spots depend on values, not just names. First, the access check uses `>=`. It stays correct only if `SG_STATE` puts `SGS_LOGGED_IN` before every state in which personal settings should open, as the old enum did. I still need to check the order of the new enum. Second, the photo drawing adds an offset to a base ID. The grid uses `i + 1`, because the comment says `m_defaultImageNum` is 1-based. The preview adds `m_defaultImageNum` directly. So `CGlobal.UI_ID.CHARACTER_PHOTO_UNKNOWN` has to sit where `ID_SPR_PIC01` sat, so that base plus 1 is still the first default picture in `packId`. The matchmaking page makes the same switch from its own base to `CHARACTER_PHOTO_UNKNOWN + nDeco`, which suggests the new ID is meant to be the slot just before photo one. I'll confirm that against the pack layout rather than assume it. Third, the command numbers go on the wire. `MSG_UPDATE_USER_DEFAULT_PHOTO_REQUEST`, `MSG_UPDATE_USER_COUNTRY_REQUEST` and `GS_SET_EQUIPED_TITLE_REQUEST` must carry the same numeric values as the old entries, or the servers will reject or misroute the requests.

The packets are still built by hand here. Each one is created, `Marshal.SizeOf` gives `h_psize`, and `h_cmd` is cast to `ushort`. Some of the new message classes set their command and size in their constructors. I'll leave that alone for these three structs, since it is a separate change, and setting `h_cmd` explicitly still works whatever the constructor does. The country field keeps its cast from the stored ushort to the packet's short.

Other pages still refer to the old enums, and the matchmaking page is being moved in the same pass. Once nothing uses the old definitions, they can probably be deleted. I'll search the project for every remaining use of `eSprName`, `eImageLocal`, `ePacketCmd`, `ePacketCmdGame` and `CConnection.eState` before anything is removed.

For tests, the useful checks are value equivalence, not a rerun of the UI. One test should pin the numbers the page sends: a settings save should produce the expected command for each of the photo, title and country requests. The socket-level harness in the new packet tests could capture those frames. Another should check that `AccessPersonalSetting` is false below the logged-in state, true at and above it, and false for a device account. A third should check that the default-photo base plus 1 resolves to the first default picture in `packId`.